Saving the result screen as a PDF does not work with the PDFsharp build we actually ship, because that build has no way to take a GDI+ bitmap directly and only reads images from streams. The PDF export should work again with the library we serve.

Right now the save handler in velrovikResult hands the captured bitmap straight to XImage.FromGdiPlusImage. The PDFsharp build we serve reads images from streams instead, so that call is the problem. The page is then sized from xImg.PixelWidth, and presumably from the pixel height too, which means the image has to come out with the same pixel dimensions as the capture.

My plan is to save the bitmap into a MemoryStream as BMP and pass that stream to XImage.FromStream. I'm choosing BMP over PNG or JPEG because it is lossless and involves no compression choices, so the pixel size is kept exactly. JPEG would blur the text on the result screen. One thing to keep in mind is that the stream must stay open while the document is saved, since PDFsharp may read it lazily. I'll leave it undisposed, or dispose it only after doc.Save. A test should check that an 800×600 capture still produces an 800×600 point page. Other places in the project that call FromGdiPlusImage probably need the same change and still need a look.